The JCAMP-DX reader and writer disagree with each other. Writing several spectra without metadata produces a file that reads back as a single spectrum rather than a linked series. When a header declares more blocks than there are absorbance spectra, the file claims blocks it does not contain. X values read from compressed data lines come out wrong whenever XFACTOR is not 1, in both nanometre and wavenumber files. The unit grouping step can also fail or mismatch units. A series written without metadata should read back as the same number of spectra, with correct wavelengths.

In the XYDATA reader, each data line starts with an X value followed by several Y values. Today the nm branch computes every later point as (wavelength + (k - 1) * deltaX) * xFactor. That scales deltaX by xFactor as well as the raw line start. The 1/CM branch has the same fault for the later points. Its first point is worse: it does (1e7 / cm) * xFactor, which scales the converted wavelength rather than the wavenumber. Only the raw X on the line is in file units that need XFACTOR. deltaX is probably already in real units, so scaling it again stretches the spacing. I will scale only the line's start value, cm * xFactor or wavelength * xFactor, and then add (k - 1) * deltaX. For 1/CM I take the reciprocal only after that sum. With xFactor equal to 1 the results stay the same, which is why this has gone unnoticed. A file with a non-unit factor would catch it.

On the writing side, isLinkString currently also needs metadatas to be non-null. A multi-spectrum write with null metadata therefore skips the LINK wrapper, and the reader then sees only one block. Whether a link is needed depends only on how many spectra there are, so I drop the metadata condition. The ##BLOCKS header uses spectra.Count(). Spectra without absorbance are probably not written as blocks, so the count should be spectra.Count(s => s.HasAbsorbance). I still need to check that the block-writing loop really does skip those spectra, so the header and body agree.

The unit-grouping loop compares unitNames[k] with unitNames[j]. Here k and j are positions within indices, not within unitNames. So it compares the wrong entries, and it can go out of range. It also fails outright when unitNames is empty. I will index through indices[k] and indices[j] and check unitNames.Count > 0 first. If the list is empty, nothing gets grouped, which is better than throwing.

As a test, I will write two spectra with null metadata and null properties, then assert that Read returns two spectra. That pins down the link-block fix. It would also help to round-trip a file with an XFACTOR other than 1, in both nm and 1/CM, and check the wavelengths.